The data access classes are full of casts that add nothing. The current business object is cast to `INameAddressSupport` before every `get` or `put`. In a few places the connection or `App.appData` is also cast to a type it probably already has. This makes simple lines, such as the `mediaCacheName` fallback or the `baseBody` file loading, long and hard to read.

I want these casts gone across the data access classes, without changing behaviour. The fallbacks, the file-based body and translation loading, the title stripping and the depth rebasing should all work exactly as they do now.

In this reader, every access to the current business object goes through an explicit `INameAddressSupport` cast. That covers reading `mediaCacheName` and filling it from `info`'s `defaultCacheName` when it is empty. It covers reading `baseBody` and replacing it with the file's text when it starts with "_scs_", or when it is longer than 4 characters and ends in ".txt". It covers fetching `translatedBodies` and rebuilding it as "ArticleLT" items when the first entry's `v` points to a file. Two lines here each wrap the same cast twice.

I think these casts exist only from habit. `CurrentBizObj` is probably typed as `IBizObj`, which I expect derives from `INameAddressSupport`, so the plain `get` and `put` calls should bind without them. Before removing them I still need to check two things. First, that the property's declared type really does expose `get` and `put` publicly, not through an explicit interface implementation. Second, that `IBizObj` has no overload of `get` or `put` that would now be picked in place of the interface method.

I am leaving the cast on `blist[0]` as it is. I have not checked what the list indexer returns, and this cleanup only targets the current object. I considered pulling `this.CurrentBizObj` into a local variable, but removing the casts alone keeps each line easy to compare with its previous form and keeps the change mechanical. The same cleanup applies in the sibling data access classes. There it also covers casts on `App.appData`, on the connection item's `Connection` before `CreateCommand`, and a `(string)` cast on `GetString`. Each of those needs the same check that the underlying type already provides the member being called.

The edge cases stay as they are because the logic does not change. An empty cache name is still filled in. A body that neither starts with "_scs_" nor ends in ".txt" is still kept as stored. An empty `translatedBodies` list still skips the file check. Any exception is still handled by the surrounding catch. The main check is that everything still compiles. A test should then pin down behaviour: an object with an empty `mediaCacheName` gets the default, and a `baseBody` naming a ".txt" file is replaced by that file's contents. A `translatedBodies` list whose first `v` names such a file should come back as "ArticleLT" items.